Several comments in the axis and series drawing code still refer to helpers by old short names such as zcw, ytb, ytf, ysz and ysx. Those names no longer match anything the code calls. The code calls ChartMath.ToLogValue and GetPlotLayout().GetPlotWidth() and similar. A reader who tries to follow a comment's worked example, or to look up the helper it names, finds nothing. The comments should name the members the code actually uses, so the explanations of log scaling and pixel positioning can be checked against the code again.

In this file the tick-label layout computes maximum, minimum and majorvalue through ChartMath.ToLogValue when axis.IsLogarithmic is set. It places each value at (d - minimum) / (maximum - minimum) times cg.GetPlotLayout().GetPlotWidth(). The comments describing this still say the bounds "go through ChartMath.zcw" and speak of "the axis length ytb". The CrossAt comment further down also mentions ytb. The code uses ToLogValue and GetPlotWidth in those places, so the comments name things a reader cannot find.

I only want to rename the references inside the comments. Each stale name maps onto the call that sits right beside it: zcw to ToLogValue, ytb to GetPlotWidth. The worked examples stay as they are. For instance, min 0, max 100, d 25 and width 200 still give 50, and min 0, max 10, CrossAt 4 and width 300 still give 120, because the arithmetic is unchanged. I won't reword the surrounding explanation, since it is still accurate. No executable line changes, so behaviour is the same and there is nothing for a test to pin down beyond the build still compiling.

The same stale names show up in the bar, column and line drawing files. There ysz, ysx, ytf, ytv, ywb, yoj and ibj become GetBottom, GetLeft, GetPlotHeight, IsVisible, GetIndex, TransformValue and RestoreState. In each case I take the replacement from the call next to the comment rather than guessing. I should also search the rest of the project for any remaining references to the old short names in comments. Some files probably still have them.